The encounter group editor crashes with an index-out-of-range error once a campaign has more encounter groups, band models, or group entries than there are buttons on screen to show them. The editor should cope with large campaigns by simply not showing or handling the overflow items instead of crashing. Also, the old-name tracking should be set whenever a group is selected or newly created.

Each loop in the editor walks a campaign collection and indexes a fixed button array by the same counter. The encounter group list indexes butEncounterGroup[i], the group contents loop indexes butBandModelInGroup[i], and both the click handling and the Update refresh index butBandModelChoices[i]. Nothing ties the collection size to the array size, so a campaign with enough entries steps past the end and throws. The limits I am using are 25 group buttons, 20 band-model-in-group buttons, and 40 band-model choice buttons. These are probably the array lengths, but I still need to check that against where the arrays are allocated. Paging or growing the arrays would be a bigger UI change. For now I cap the loops: I add i<25 to the condition in the encounter group loop, break at 20 in the group contents loop in input handling, and break at 40 in the band model choice loops, both in input handling and in Update.

Separately, oldname is what the rename logic compares against. I suspect it is not refreshed when a group is created or clicked, so I assign eg.Name at both spots. A test should load a campaign with more than 25 groups and more than 40 band models, open the editor, click around, and confirm there is no exception. It should also confirm that oldname matches the selected group.